The expense summary report (ResumenGastos) should list purchase expense lines according to the conciliation setting the report is run with. That setting can be a Boolean or Nothing (as with REPORTE_DEFECTO set to 'Nothing'), not only the strings "SI", "NO" or "AMBOS". Today the expense-lines query accepts only a string. A report run with "both" should include unconciliated purchases, with each line shown at its net amount.

FillListGastos builds the query over purchase invoices ('COMPRA', 'ND COMPRA', 'NC COMPRA') with a positive gasto_tipo_id between the dates, optionally filtered by sucursal_id. Its conciliados parameter is a String, documented as "SI", "NO" or "AMBOS". The report's conciliation choice probably comes from a parameter such as REPORTE_DEFECTO, which can hold a Boolean or Nothing. That does not fit the String signature, so a caller passing Nothing for "both" probably gets a wrong or missing filter. I am widening conciliados to Object. That lets one entry point take both forms, and I do not need an overload. The doc comment will state that "SI" or True, "NO" or False, and "AMBOS" or Nothing are equivalent.

The conciliation branch further down still needs a look. It has to treat True like "SI", False like "NO", and Nothing like "AMBOS", and it must not throw on a Nothing or Boolean value. Callers of the function also need checking, so that each one passes the value it means. The test will set REPORTE_DEFECTO to 'Nothing' and add an unconciliated purchase (conciliado 0) with a 242 line at 21% VAT. ResumenGastos should then list that purchase at 200 alongside the existing expense.